Several methods in the VALRIVEX API business layer keep their result lists (for example objStaffLoginRecord) in variables declared outside the method and overwrite them on every call. The instance therefore carries the rows of whatever call ran last, and concurrent calls on a shared instance can interfere with each other. Each call should build and return its own list, with no leftover state between calls.

In this class, three methods run their stored procedures, including [dbo].[StaffCategoryewiseLoginDetails]. Each then reads @Rcode and @Rmessage and assigns a new List<StaffDetailsBO> to objStaffLoginRecord. That variable is not declared in the method, so it is probably a field on the class. A field outlives the call, so the object keeps stale rows. If two requests share an instance, one can replace or fill the list while the other is still reading it. The same pattern shows up across the sibling API classes: objStaffList, objStaffAttendanceRecord, and the sent, received and file lists. All of them should get the same treatment.

I'll declare the list as a local at the point where it is created now, and leave the population logic alone. I'd rather not clear the field or add locking. Neither fixes the real problem, which is state on the instance. Once the locals exist, the field declarations may have no readers left. I need to check whether anything outside these methods reads them before I delete them. I also need to confirm that the methods return or wrap the local list, not the field. A test should call the same method twice on one instance with different inputs and check that each result holds only its own rows.